When a local value property is marked read-only, the owner can no longer write through its own observable value. That defeats the purpose: "read-only" should only mean consumers of the property cannot change it, while the owning view model keeps updating it internally. The same applies to read-only local choice properties.

Right now LocalValuePropertyBuilder.SetReadOnly passes the flag down to _valueBuilder.SetReadOnly. That makes the underlying observable value itself read-only, so the owner loses its write path too. The read-only-ness belongs to the property's surface, not to the value it wraps. So I keep the flag in the builder as _isReadOnly and apply it when building, by setting IsReadOnly on the ValueProperty<T> alongside DebugInformation. The observable value is then built without the read-only setting and stays writable. Reset must clear _isReadOnly back to false; otherwise a reused builder would carry the flag into the next property. I add a doc comment so callers know the owner still writes through the value.

The choice builder has the same problem. There, SetReadOnly takes an accessor, so I route it through the property builder's external read-only support using a bool observable that reads the accessor. The owner then has to raise the read-only change itself. Other builders that called the old value-level read-only probably need the same look. Tests should check three things. A read-only property reports IsReadOnly. The owner can still set the underlying value and observers get notified. Reset clears the flag.